Saving and loading a game does not reliably bring back the player's items. Water comes back as gravel, a light potion comes back as oil, and a plain iron ring comes back as a sapphire ring. In each case two resources share one sprite id, so the later one takes the slot. A save that records recipe stages for more recipes than the game has now also fails to load, where it should quietly ignore the extra entries. Players need their inventory and crafting progress to survive a save/load round trip exactly as they left it.

Resources register themselves by sprite id. Gravel is declared with id 18, which water already uses, so the later declaration takes resources[18]. Oil takes 158 from potionlight the same way, and ironRingSapphire takes 370 from ironRing. Saved items are probably stored by that id, so on load the lookup returns the wrong resource. The fix is to give gravel, oil and ironRingSapphire ids of their own: 51, 166 and 371. I am not adding a lookup that tolerates duplicate ids, because the id is the identity that saves rely on and it has to be unique. I still need to check that 51, 166 and 371 are not used by any other resource, and that the sprite sheet has the right art at those indexes. While in that list I am also fixing woodfloor's display name, which currently reads as a door.

CraftWiki.LoadRecipes copies every byte in the saved array into recipesEntries by index. If a save holds more stages than there are recipe entries now, that runs past the end of the array. The loop should stop at whichever is shorter, the saved array or recipesEntries, so extra stages are dropped. A shorter save still leaves the remaining entries at stage 0, and a null array stays a no-op.

The save round-trip test should put water, potionlight and ironRing into inventory slots 6 through 8. After loading, it should check that GetRes returns exactly those three, because they are the resources that used to lose their ids. For the recipe stages, the test takes the loaded player's itemWiki, reads GetSaveData, reloads it with one extra byte appended, and asserts that GetSaveData is unchanged. That pins down that the overflow is ignored and causes no error or other change.